The switch that maps a variable's numeric type code to a name such as "BIT", "FLOAT" or "STRING" compares against raw numbers like 1, 130 and 133. A reader can't tell which type each number means, and the mapping can drift from the DataTypes enum. The checks should refer to the enum's named members, and the output for every code should stay exactly as it is.

Right now the method switches on TypeValue with literal cases 1, 2, 130, 3, 131, 4, 132, 133 and 15. It returns "BIT", "BYTE", "CHAR", "WORD", "INT", "DWORD", "LONG", "FLOAT" and "STRING", and anything else gives "Unknown". The same magic numbers appear in the compiler's type-name switch and in several Functions validators that compare Type against 133 or 1. Elsewhere the code already casts these values back to DataTypes for messages. So the enum is the real source of truth, and the literals only duplicate it.

I'll write each case as (int)DataTypes.X. TypeValue stays an int, so a C# switch needs a constant, and the cast gives one. Switching on the enum itself would widen the change to the callers. For this to be a pure refactor, each enum member must equal the literal it replaces. I still need to check that Bit is 1, Char is 130, Float is 133, String is 15, and so on. I'll also update the sibling switch and comparisons in the other files the same way. A test should check that each code gives the same string as before and that an unmapped value still returns "Unknown".